The parents-browsing fragment uses misleading or cryptic local names. In the group selection and role-removal handlers, the variable that holds the comma-joined list of role display names is called `studentName`, even though it has nothing to do with a student. The `newInstance` factory uses one-letter names `f` and `b`. This makes the code harder to read and to maintain. Rename these so each name says what it holds, with no change in behaviour.

In `newInstance`, the code creates a `BrowseParentsFragment` as `f` and a `Bundle` as `b`, puts the position under `Util.ARG_POSITION`, and assigns the bundle to `Arguments`. Further down, two handlers build a display label. One runs when a group item is selected, the other after roles are removed from an existing post group item. Both join the `displayName` of every entry in `RTypelst` whose `id` is not "Everyone", then format the result as "{group} - {roles}". The nearby comments already describe it as a list of roles, for example "Class 5A - Parents". Storing it in `studentName` is simply wrong, and it could lead someone to think the label holds a student's name.

I'll rename the joined string to `roleNames` in both places, since the two handlers build the same kind of value. In the factory I'll use `fragment` and `args`, which is the usual Android wording for the arguments bundle. I'm keeping the renames local and not pulling the duplicated join-and-format into a shared helper. That would be a reasonable next step, but this change should stay a pure rename that is easy to review.

Every renamed variable is a local inside a method or lambda, so nothing outside this file can refer to it. The one thing to check is that `roleNames` doesn't clash with another local in the same scopes. No test should change. Any existing check on the "{group} - {roles}" label, and on the fragment receiving its position argument, should pass exactly as before.